Achievement code refers to the achievement status values under several inconsistent names (Claimed, Completed, CLAIMABLE, Ready, ReadyToClaim, ACTIVE and others). Every place should use one consistent set of status names so the code builds and achievements behave the same everywhere.

When an achievement-completed event arrives, this handler auto-claims achievement -5000 unless it is already claimed. Every other achievement has its entry view's Status set to a "completed" value. Both names it uses, Claimed and Completed, differ from the ones used elsewhere, so I map them by meaning. "Already claimed" becomes Complete. "Finished but waiting for the player to claim" becomes ReadyForCompletion, not Complete. The entry view enables its claim button only for ReadyForCompletion, and the sort puts ReadyForCompletion first and Complete last. Choosing Complete would leave a just-finished achievement unclaimable and sorted to the bottom.

The same renaming has to reach the sort comparer, the daily summary list filters, the component that picks the watch-ad, claim or deep-link button, and the view's Status setter. Any other users of the enum still need a look.

A test should check two cases. A completion event for -5000 in a not-yet-claimed state should call ClaimPrizePressedHandler. Any other id should leave the view at ReadyForCompletion with the action button enabled.